Callers of the tab helpers for tabbed members must currently write them as static calls on the helper class and pass the object in. Callers should instead be able to invoke finding and activating a tab directly on any object implementing ITabbedMembers. This reads more naturally and keeps call sites short.

FindActiveTab and ActivateTab are plain static methods. Each takes an ITabbedMembers as its first parameter. FindActiveTab walks Groups and returns the index of the first group with a member whose value is not effectless, or null when every group is effectless. ActivateTab takes a nullable index. Because they are ordinary statics, every call site has to name the containing class. I want them usable as tabbedMembers.FindActiveTab() and tabbedMembers.ActivateTab(i). Adding the this modifier to the first parameter does that, and the logic stays untouched.

The interface being new, and having only Groups and ActiveTab, is a reason to keep these as extensions. Adding them as interface members would burden every implementer. This only works if the containing class is a non-generic static top-level class, which I still need to confirm. Existing static-style calls keep compiling. I should check that no type implementing ITabbedMembers has an instance method with the same name, because that would win over the extension. I also need to update call sites in other files to the new form. A test should call both methods through the extension form on a simple implementation and assert the same results as before. That includes null when every group is effectless.